In the scheduler log, an entry saying a task operation was enqueued can't be told apart from one saying it was set completed. Both message kinds share a value, so a stored entry may come back under the wrong name. Each kind should survive storage and reload unchanged.

In the LogMessageKind enum, TaskOperationEnqueued and TaskOperationSetCompleted are both 320. Doc comments already admit this: once stored, the two can't be told apart, and Enum.ToString may return either name. When a log entry is written, its MessageKind is probably rendered by name. Reading it back gives the same numeric value whichever name comes out, so which operation happened is lost. The fix is to give TaskOperationEnqueued its own value. The Enqueued group already sits in the 320s (325 and 327), and 321 is taken by FailedToSetTaskOperationCompleted, so 322 is the free slot. TaskOperationSetCompleted stays at 320 so the meaning of existing stored entries with that value doesn't shift. The comments about the clash go away.

The enum seems to be declared in more than one place, so the other declaration needs the same renumbering, or the two would disagree. Its comment about lookup being by value rather than declaration order still holds. Anything that persisted numeric 320 meaning "enqueued" will now read as set completed. That is worth a look, though there was no way to tell those entries apart anyway. A test should create one scheduler log entry of each kind and check that the MessageKind element holds the right name. It should then check that the two kinds stay distinct after reloading with CreateFromXElement.